Every settings page currently shares one settings tab provider and one settings view model, so tab state is carried from one opened settings page to the next. Each settings page should get its own fresh tabs. The tabs should still re-filter after an account switch.

SettingsTabProvider is exported with a bare Export attribute. That probably makes it a shared single instance in the container, so every consumer resolving ISettingsTabProvider gets the same object. The tabs it creates once, and their ready status, outlive any settings page. SettingsViewModel is registered the same way, so opening settings again reuses the old view model too. I want the tab provider scoped to a settings page. The simplest way is to mark both exports InstanceKind.PerDependency. Each SettingsViewModel then receives its own provider, and a new settings page gets a new view model. Changing only one of the two would not be enough. A shared view model would keep holding a single provider, and a per-dependency view model resolving a shared provider would still share tabs.

I'll update the class summary to say the tabs are created once per settings page. The account-switched and culture-changed subscriptions are now made per instance. I need to check whether the provider unsubscribes when its page goes away, or the old providers will probably linger. I should also look for other consumers that resolve ISettingsTabProvider directly and expect the shared instance. A test should resolve two settings view models and assert that their tab providers, and their tab view models, are distinct. It should also check that an account switch still re-filters the tabs and reports IsReady again.